The view models no longer compile because the shared enums they reference have renamed members. For example, the portset type values are now FCP and iSCSI, not FC and Iscsi. The code needs to be updated to the current names so the solution builds again, with the same behaviour as before.

In this view model, the routine that drops ports which do not match the portset type branches on Portset.Type. The check for PortsetType.FC deletes mappings for iSCSI ports, and the check for PortsetType.Iscsi deletes mappings whose Lif.Port.Type has the FibreChannel flag. Both run inside one undo group. The enum members are now spelled FCP and iSCSI, so both comparisons fail to compile. The fix is to swap the names and change nothing else. The ToList copy before Delete must stay, because Delete changes LifMappings while the list is being walked.

The same rename affects other view models. Common becomes Mixed, MIXED becomes Mixed, and several PortType members change, such as Lif to IsVirtual, ReservedPort to Reserved and Physical to Ethernet. Volume.VolumeType.InfiniteVolume becomes InfiniVol. Each use has to be updated. A test should show that an FCP portset loses its iSCSI ports, that an iSCSI portset loses its FibreChannel ports, and that other types are left alone.